Tests that replay the level 1 solution only work when level 1 is the first level the program loads. When a test starts level 1 from a command, such as the cheat menu, the recorded input no longer finishes the level. Tests need to replay the solution in that case too, so the cheat-menu flow can be tested.

Right now FinishLevel1 just returns every line of example/level1.txt. That recording includes a "wait 40" for the avatar's fall, and 40 frames is what the program's own start takes. When a level is started by a command, like "level 1" from the cheat menu, the fall takes 31 frames. The replayed moves then land at the wrong time. I don't want a second copy of the file that would drift from the first. Instead I'll add an optional flag, startedByCommand, and swap that exact line for "wait 31" when it is set. The default stays false, so existing callers behave the same.

The swap only matches a line that is exactly "wait 40". I should check the file has just one such line and that it is the initial fall. The new cheat-menu test replays level 1 twice with the flag and then checks that the step and level advanced. That pins the 31-frame count.